When the user closes Bing's main window, the program should exit. Today the window goes away but the Bing.exe process can keep running in the background. This happens at least on the first start, when the database is being created. A leftover process holds on to the database and piles up across launches. Closing the window must reliably end the whole process.

The connection string builder sets up an embedded Firebird connection with UserID, Password, ServerType Embedded and ClientLibrary "fbclient.dll", but it leaves pooling at the provider default. My guess is that the pool keeps the embedded connection and its background work alive after the form closes, so the process never exits. Setting Pooling = false should release the connection as each one is disposed. I still need to check that FormMain_FormClosing and FormMain_FormClosed do not depend on a pooled connection staying open. The title is a hard-coded "Chatton Writer (Free)", and the test has to find the window by its title. So the designer should set Text from gro.thisText, and the test should match against that same value.

An in-process test through Ui.Run cannot show that the process ends, so I run Bing.exe as a separate process. I copy the exe, dlls, config, print folder and pathData files into a fresh temp folder. It runs under xvfb-run with openbox as the window manager. Once ZITEN.FBN exists and wmctrl lists the window, I close it with wmctrl -c and wait for mono. The test asserts that everything exits within 120000 ms and that the database file was created. I start it with setsid so that a finally block can kill -9 the whole process group, even when the test fails.